The risk-field calculation for a scenario needs to know where each occupant was over time, so it can tell when people were in each cell. Today there is no query that returns the occupants' tracks from a scenario's Pathfinder results. I need one that returns one track per occupant, in file order, across all the scenario's Pathfinder occupant files.

This executor already registers 4100, 4101 and 4148, and 4148 updates the occupants' resource list held on the scenario's IPFObjectsManager through its CResourceListProperty. That list is the natural source for occupant files. I am adding operation code 4150 to the same executor instead of reading the files in the new risk-slice executor, so the Pathfinder-specific parsing stays in one place and the risk side only sends a query. The handler takes the "Scenario" parameter and finds the manager and its property. If the scenario, manager or property is missing, it returns without setting anything, and callers must treat that as no data.

For each resource path that exists on disk, CParserPF.parse_alloccupants_positions fills a shared dictionary keyed by an integer, probably the occupant id. Files that are missing are skipped silently. The result goes back as "Positions", a list of position lists taken from the dictionary values. I should check that the values keep insertion order so the tracks come out in file order. A test should check that two files merge into one entry per occupant, that missing files are ignored, and that the no-manager case leaves "Positions" unset.